The email-notification extra file that we send to a device does not come back properly. When a device returns its files, the email configuration (mail.conf) should be unpacked again into the temp folder with its content intact. The configuration zip sent alongside it should also still open to the same conf.xml. At the moment the email extra is probably registered for the wrong kind of receive action, so it is not handled as a returned file. Email settings can then be lost on a round trip, and this needs fixing and covering by a test.

When the email extra is prepared, the notification manager sets its ExtraXmlInfo to EmailExtraXmlInfo. It then calls SetCfgFileRx on the first device with ExtraFileRule.RxActionVal.Download under EmailExtraXmlInfo.Dir, and the comment says the extra is asked "to be downloaded under its own Dir." The receive side is really about the device handing the file back to us, so Download is probably the wrong action here. ManageUploadedExtraFiles probably only restores extras whose receive rule asks to get the file back. The fix is to register it with RxActionVal.getFile and keep the same Dir. I prefer this over adding a special case in the upload handling, because the rule value is the one place that says what should happen to the file when it returns.

The test should walk the whole round trip with a standard setup. It writes mail.conf into the ContainerEmailNotificationForDownload folder and a small conf.xml into AddDevConf, and lists that conf as the only ConfZipContent entry. Before writing them it runs InitFileManagementLists, and afterwards SetupExtraFilesToDownload and AddConfToDownloadListFile.

It should pin down a few things. FileListTx holds exactly two entries in order: the email extra with Dir "6", then the conf zip with no ExtraXmlInfo. FileListRx holds exactly one extra. To act as the device, the test points that receive entry's Folder and Name at the sent extra and calls ManageUploadedExtraFiles. It then checks that mail.conf in the temp folder has its original text. Finally it unzips the sent conf package with its Pwd through BTUtil.UnzipSingleFile and checks that conf.xml still reads "<configuratore/>". This way the fix to the extra cannot quietly break the conf package. The test needs the calravia.common.utils import for these types.